When a chapter of a bid file is marked filled or complete, its per-chapter fill record is never updated. The check that runs on leaving the bid file reads that record, so it reports chapters as unfilled that were in fact finished. The record should reflect each chapter's edited and complete state.

At present, after a chapter's state changes, this handler refreshes the row in BidFileObjListView, saves the bid file through frmBidMakerControl.SaveBidFile, and clears response items for the file's FileId. None of this touches the list of BidFileDataItem entries stored at Consts.BidFileDataItemFilePath. The leave-the-bid-file check reads that list, so it never sees the chapter as edited or complete. I want to record the state right after the refresh: load the list with XmlSerializerHelper under the "ListBidFileDataItem" root, find the entry whose DocId matches docStru.Id, set IsEdited to true, copy IsComplete from docStru, and write the list back.

There are edge cases. If the path is empty, I skip the whole step. If no entry matches the chapter, I leave the file untouched instead of adding one. The work stays inside the existing try block, so an error is handled there. A test should mark a chapter complete and then confirm the stored entry has IsEdited true and IsComplete equal to docStru.IsComplete. It should also confirm that other entries stay unchanged.